Several spots in the LwcV2 code spell out boolean and arithmetic logic in a roundabout way. Examples are ternaries like "x ? true : false" and "x == false ? false : true", and stacked redundant casts in the CH_INDEX calculation. This makes simple logic hard to read and review. The wanted outcome is the same behaviour written in direct, idiomatic C#, so future maintainers can see at a glance what each condition means.

The current code wraps plain boolean expressions in ternaries that just return the value or its negation. Examples are setcmd == 0 ? false : true before LvlMeterChSelect, FSR = frm1.sysParams.Fs != fs ? true : false, and the E2 lock checkbox logic with @checked == false ? false : true, @checked == true ? false : true and (unit.Lock ^ @checked) == false ? false : true. Each reduces directly: setcmd != 0, the comparison itself, @checked, !@checked, and unit.Lock ^ @checked. The XOR form only compiles that way if unit.Lock and @checked are both bool, which the existing comparison against false implies. The CH_INDEX line casts both terms to int and parenthesises CH more than needed.

CH_INDEX is the one place I need to be careful. Its value must stay the same. In C#, & and >> on byte or short operands already promote to int, so dropping the (int) casts keeps the arithmetic identical, and the outer (byte) cast stays. I should still check CH's declared type. If it were long or unsigned, the promotion would differ. Nothing else should change: the ChangeBackColorOfChkBox and LvlMeterChSelect calls get the same arguments. A quick test could pin CH_INDEX for a few CH values, and could check chg for all four combinations of mask bit and @checked.